Common settings are read from the data folder, but when an incomplete file is repaired or a default is created, it is written to the local folder instead. Later reads then miss the file that was written. Saving should go to the same data folder the settings are read from.

ImportCommonSettings is documented as reading common.settings from SolviraDataFolder. Its two write paths do not match that: the write-back after an INCOMPLETE import and the default created when createDefault is true both call FileLoader.ExportSerializable with SolviraLocalFolder. As a result, a repaired file never overwrites the incomplete one. A freshly made default also sits where the next import does not look, so each start probably recreates it. The fix is to point both exports at SolviraDataFolder + "/common.settings" and to update the summary so it says the file, its write-back and its default all live in the data folder.

I could instead read from the local folder, but the data folder is the documented source, so I change the writes. A test should delete the data-folder common.settings and clear CommonSettings.Singleton. Accessing Singleton again should then give a non-null value and leave the file in the data folder. That relies on the getter falling back to a default import, which still needs a look.